When cell borders are rebuilt from stored per-side settings (visibility flags, colors, widths, dash styles and dash patterns), each side that the settings mark as visible should come back as an explicitly enabled border side, the same as one a user sets in code. At present these rebuilt sides rely on the border side's default state. Since that behaviour is being changed, restored borders, including those in frozen areas, could render or compare differently from the saved ones. Sides marked visible must stay visible after a load, and sides not marked must stay absent.

In both places where a ComplexBorder is rebuilt, the code reads four sides in the order left, top, right, bottom from the arrays sideVisible, sideColors, sideWidths, dashStyles and dashPatterns. For each index where sideVisible is true, it creates a ComplexBorderSide from the color, width, dash style and dash pattern, and passes a null float array as the last argument. Where the flag is false, that side stays null. The four sides then go into a new ComplexBorder, which is placed according to the frozen row and column checks that follow.

The ComplexBorderSide constructor is gaining a leading boolean that states whether the side is drawn, so it no longer depends on an implicit default. If that default is false, or the overload without the flag goes away or changes meaning, these call sites would build sides that do not draw or would stop compiling. I only build a side inside the sideVisible branch, so the value is always true here. I pass the literal true instead of sideVisible[i] because the branch has already checked the flag. Building a side for hidden entries as well, with false, would also work, but it would turn null sides into non-null hidden ones. ComplexBorder and any equality or serialization code may treat those differently, so I keep the null-for-hidden behaviour. The trailing (float[])null cast stays as it is, because it still selects the right overload. The two blocks are near copies, so both need the same edit, or one load path would act differently from the other.

Other callers of ComplexBorderSide across the project need the same review: the designer, the XML or file loaders, and anything else that builds sides from saved data. Each one has to pass the flag that matches its intent. I need to confirm there that true means visible and not something like "custom".

A test should load a border with some sides visible and some not. It should check that each visible side exists and reports itself as visible, with the same color, width, dash style and pattern. It should also check that each hidden side stays null. One case should cover a cell inside the frozen region and one a cell outside it, so that both branches after construction are covered.